The local database tests are brittle and too shallow in places. The settings fixture takes its machine ID from the first disk volume label of whatever machine runs the tests, so results can differ between developer boxes and build agents. The upgrade test puts a Base64 CRC into SQL by joining strings, which breaks as soon as a value needs quoting. The audit-trail test deletes every queued event in order and only checks that nothing is left, so it would not notice a delete removing the wrong row. The tests should be deterministic and check which rows a delete actually removes.

The fixture builder calls SetMachineID with MockLocalDB.GetFirstDiskVolumeLabel(), so the stored settings, and probably the CRC computed over them, depend on the host's disks. A machine with no labelled volume, or a different one, could make the tests act differently or fail. I will use a fixed literal, "M-0042", in the same style as the other made-up fixture values such as "CR-0042". I should check whether any other test compares against the disk label, because if one does it now needs the literal instead.

The Execute helper takes only a raw SQL string, and the upgrade test glues a Base64 value between single quotes. Base64 does not contain quotes, so this works today, but the pattern is fragile and invites copying. I will give Execute a params object[] and bind each value as "p" + i through Parameters.AddWithValue, so callers write @p0, @p1 and so on. Because params accepts an empty array, the existing callers that pass no values keep working. The upgrade test then passes the XORed CRC as @p0 and nothing else about it changes.

The audit-trail test currently deletes the three queued events in a loop and then asserts that HasAuditTrailsToUpload is false. That would still pass if DeleteAuditTrailEvent ignored its argument and deleted any row, or deleted them all at once. So I will delete the middle event, queued[1], first, and assert that GetAuditTrails returns exactly the IDs of queued[0] and queued[2] in that order. After that I delete the other two and keep the final empty-queue assertion. This pins down that a delete removes only the requested row and leaves the others, and their order, alone. The check assumes GetAuditTrails returns events in the same order as the earlier query, which I should confirm.